The player-control test covers movement with the left stick and the tactic camera, but it never checks that pushing the fire stick makes the player's rifle shoot. Firing is a core control. A regression there should fail this test, and today it would not be caught.

Right now the test presses the movement joystick, drags it, and asserts that the player moved more than 1.5 along z. Then it goes straight on to the tactic camera. MatchScene gives the player a rifle from a catalogue whose clip size is fixed at 10. Until now that rifle's prefab was a bare FireCtrl with nothing configured, so firing could not be asserted in any meaningful way. With the shared GunPrefab and RifleGuns setup, the player probably holds a properly configured FireCtrl that spends ammo.

I'll use the same input path the movement check uses: notify the firing joystick with OnPress true, then OnDrag with a large vector, run half a second, then release. The assertion is on Player.localPlayer.fireController.magazineBulletCount dropping below 10. That doesn't depend on exact shot timing or frequency, and it stays valid even if a reload starts. I release the stick before the tactic-camera section so firing doesn't leak into it.